When a new read-only page replaces an old one, the old page's teardown wipes out every UpdateCarouselPage handler, including the one the new page just registered. The carousel on the current page then stops updating. An old page going away should leave the current page's subscription alone.

Right now Subscribe registers UpdateCarouselPage through MessageService. Unsubscribe, which the finalizer ~ReadOnlyPageVM probably also reaches, calls MessageService.Unsubscribe<DownloadedDocumentVM> with only the message code. That removes every handler for the code, not just this instance's. If a new page subscribes first and the old instance is finalized or unsubscribed afterwards, the new page loses its updates. The MessageService API apparently offers no per-handler removal, so I am not changing the service. Instead I track which page subscribed most recently. I use a static WeakReference<ReadOnlyPageVM>, because a strong static reference would keep the latest page alive and its finalizer would never run. Subscribe sets the target, and Unsubscribe returns early when the live target is a different instance.

Edge cases: if the target has already been collected, TryGetTarget fails and the unsubscribe goes ahead, which is fine. I also update the finalizer's doc comment. A test should subscribe page A, then page B, unsubscribe A, and check that B still gets UpdateCarouselPage. Unsubscribing B itself should still clear the handler.